The demo database is built from the demo data script alone, so it doesn't get the schema the rest of the application relies on. It also isn't rebuilt when only the schema script changes, so it can silently fall out of date. The demo database should be built from the schema followed by the demo data. It should be recreated whenever either script is newer than the existing file.

Right now createDBFromScript takes one script path. It returns early if the database file exists and is at least as new as that script. Otherwise it writes to a temporary path, opens it, and runs File.ReadAllText of the script through globalHelper.executeUpdate. For the demo database, the only script passed is dbScriptDemo. That means the schema never goes into that file, and a change to dbScriptSchema never counts as a reason to rebuild. I'll make the method take params string[] scriptPaths. The freshness check becomes "the db is at least as new as every script". The scripts are read in order and joined with newlines into a single executeUpdate call. A single call keeps the existing pattern of one success flag and the temp-file fallback. The newline separator stops a trailing comment line in one file from absorbing the first statement of the next. The demo call site then passes the schema script first and the demo script second.

Using params keeps every existing single-script caller compiling and behaving the same. I'll keep a local scriptPath set to the last path, because later code in the method probably still refers to it. I still need to check where it's used. An empty array would throw on that index, but every caller passes at least one path. All and Select need System.Linq, so I'll confirm that using directive is there. Tests should check three things: the demo database contains the schema's tables, touching only the schema script triggers a rebuild, and an up-to-date file is left alone.